The Notificator class crashes or misbehaves when the recent death-cause history for a species is missing or is not stored as a UnityScript Array. Looking up the most common death cause, or checking whether a history contains an item, should work with any enumerable collection. When no history exists, it should quietly report nothing rather than throw.

Right now ArrayContains only accepts a UnityScript.Lang.Array. The death-cause lookup hard-casts the entry from recentDeathCausesPlantSpecies or recentDeathCausesAnimalSpecies to UnityScript.Lang.Array and then loops over it. If a species has no entry, the loop runs over null and throws. If the stored collection is some other kind of enumerable, for example a plain array of DeathCause, the cast throws. Where these hashtables get filled probably still needs a look, because the stored type can vary with the producer.

Widening both places to System.Collections.IEnumerable fixes this. It is simpler than converting every producer to one concrete Array type, and the code only ever iterates. I read the hashtable entry with an `as` cast so a missing or non-enumerable entry becomes null. I guard the foreach with a null check so that deathsCount and currentHighest stay at zero, and ArrayContains returns false on null. Existing callers that pass a UnityScript Array still compile, since it is enumerable. Tests should check three cases: a species with no recorded history gives the default DeathCause without throwing, a history stored as a DeathCause[] is counted correctly, and ArrayContains(null, x) returns false.